When a fax transmission finishes with FaxTxState.OK, the caller gets no final status callback. The handler sets the success flag and returns quietly, so a client waiting for a terminal status never hears that the job succeeded. The OK case should report a final SUCCESS, but only if no final status has already been sent. Separately, the preview-image handler takes a semaphore and releases it only on the normal path. If building the preview image or the progress callback throws, the semaphore is never released and later preview updates block.

In the result handler, IN_PROGRESS and LIMIT_EXCEEDED report REDO progress and HOLD_RETRY reports WAITING. NETWORK_PENDING, CANCEL, CONNECT_FAILED and unknown states fall through to one error report. OK only sets adkSuccessFlag and logs, and the comment says on purpose that no status callback is made there. Every non-success outcome reaches the caller, but a clean finish never does, and a client that waits for a final status waits forever. I plan to call CallbackSuccess() right after setting adkSuccessFlag. I expect that helper already guards against a second final status, so a SUCCESS is not sent if a final status already went out, such as after a cancel race. That guard still needs a check before I rely on it. I also need to rewrite the comment above the switch and the one in the OK case, because both would be wrong once OK reports SUCCESS.

The preview path calls sem.Wait(), then builds the image, creates the ADKFaxTxPreviewProgress, adds the image to imageList, calls progressCallback, and only then calls sem.Release(). If CreateElravoFaxTxPreviewImage throws, or the caller's progressCallback throws, the release never runs and every later preview waits on the semaphore. I will wrap everything after the Wait in try/finally so the release always runs. I am keeping Wait outside the try so a failed acquire never leads to a release. The order inside stays the same, so callers still get previews one at a time and in arrival order, and imageList is still changed only under the semaphore.

One edge case is an exception after imageList.Add but inside progressCallback. The image stays in the list while the exception goes up to the caller. That matches what happens today apart from the lock, so I am leaving it as is.

Tests should check three things. An OK result produces exactly one SUCCESS callback. An OK that arrives after a final status was already sent produces no second final callback. If the progress callback throws on the first preview, a second preview is still delivered rather than blocking.